Tab content needs to reach whichever window holds it, whether the main window or the reports window, through one shared contract. Today the reports window cannot serve as that host, so report tabs cannot close themselves or be activated the same way as main-window tabs.

This window's CloseTab takes a TabItem and removes it from ReportTabControl, but it is a plain public method that answers to nothing shared. The new IActions interface asks for ActivateForm, CloseTab and the five report properties. So I need to tie CloseTab to the interface with an Implements clause and supply an ActivateForm. The class declaration probably also needs to say it implements IActions. The existing ReportName, ReportStatus, ReportDate, ReportViewerSQLQuery and ReportDBName members probably need their own Implements clauses too, and I still need to look at those.

ActivateForm gets an empty body. The licence and first-run handling belong to MainForm's activation, and copying them here would run them a second time. Throwing NotImplementedException would break any tab that calls through the interface. A test should check two things: CloseTab called through IActions removes only the given tab from ReportTabControl, and ActivateForm returns without doing anything or throwing.